Deleting a memoboard tree has two faults. If one statement fails partway through, the boards and notes handled before the failure still get committed, and the tree is left half deleted. Deleting boards in a file other than the default database finds their children in the wrong database. I want a failed delete to leave the whole tree untouched, and a delete against a given file to reach that file's children.

Today doDelete wraps its statements in a try/catch that logs the error through TxtLog.AsynLog and returns 0 without rethrowing. The caller's catch block, which holds tran.Rollback(), therefore only runs when the commit itself or code outside doDelete throws. Any statements doDelete already ran stay in the transaction, and the caller probably commits them. The fix is to keep the log line but rethrow. The caller's existing catch then rolls back and closes the connection. I prefer this to having the caller check for a 0 return and roll back itself, because the rollback path already exists in one place. Separately, Delete(List<Guid> IDs, string filePath) reads the tree with GetAllData() from the default database but opens the transaction on filePath. The two only agree when filePath is empty, so it should call GetAllData(filePath). I still need to check that this overload treats an empty path the same way the parameterless call does.

I also need to update the comments that describe the old swallow-and-return-0 behaviour. For tests, I want one case where a child with a non-GUID ID breaks the delete after an earlier child was handled. Delete should return 0, and the note on the first child should not be trashed. A second case should export the data to a copy, reset the default database, delete by ID in the copy, and check that the child's note in the copy is trashed.